In the loop that fills the maps tab, the local variable holding each newly instantiated button is named `mapElementPrefab`. That reads as if it were the prefab asset, not the spawned instance. Rename it so the code says what it holds, with no change in behavior.

In this loop over `foundMaps`, each map gets a copy of `mapsTabElementPrefabGo` instantiated under `mapsTabContainerTransform`. The code then sets the `level` field on its `MapsTabButtonUi` and gives it the localized name from `LocalizationManager.GetTranslation("Level/" + ...)`. The local holding that copy is called `mapElementPrefab`. That is misleading, because the real prefab is `mapsTabElementPrefabGo`, and a reader could think the code edits the asset rather than a scene instance. I'll rename the local to `mapElement`, which matches what it is.

This is a pure rename inside the loop body. The variable is scoped there, so nothing outside needs updating. The `Instantiate` call, the component lookups and the text still come out the same. I'm not also caching the `GetComponent<MapsTabButtonUi>()` result or changing anything else, so the change stays limited to naming. No new test is needed. If there's an existing check that the maps tab lists one correctly labeled button per found map, it should still pass.